The customer and accounts UI tests only partly cover the ledger screens. The tax payment and capital account tests open their forms directly instead of going through the dashboard menu, so they never exercise the path a user actually takes. The asset, loan and other income accounts have no tests at all. I want the existing tests to open their screens from the dashboard menu. I also want new tests that check the asset balance after depreciation and the profit on sale, the loan balance after a payment, and that other income is added to its account total.

Right now the GST payment test and the capital account test call Show on the form instance held in My.Forms, with the dashboard as owner. That skips whatever the dashboard menu handler does before it shows the form. If the menu item is wired to the wrong form, or its handler sets up state the form depends on, these tests would still pass. I'll switch both to PerformClick on the matching dashboard menu items, NineteenthMenuItem2 for tax payment and MenuItem072 for capital. Then I'll read the form back from My.Forms as before. That only works if the handler shows the default My.Forms instance and not a fresh one, so I still need to check each handler.

The bigger gap is that the asset, loan and other income screens have no tests. I'll copy the pattern the capital test already uses. Open the screen through the menu. Queue a handler with OnModal for the add-account dialog that fills it in and clicks Save. Trigger the link label that opens that dialog through Run, since those handlers are private. Find the new row in CategoryGrid by the name in its first cell and fire the cell-click handler. Then wait on the form's background worker before asserting. The worker name differs from form to form: SearchWorker on the asset form, BackgroundSearchWorker on the loan form, BackgroundSearch on the other income form. So I need to confirm each one, along with the private handler names such as lbllinkaddass_Click, AddLoanAccountLabel_Click and lblencddetails_Click.

For assets, the flow I care about is an opening balance of 10000, then a depreciation of 3000, then a sale for 8000. After the depreciation the balance label should end in " 7,000.00". After the sale the label should change to a profit line, and I'll match that exactly: "Profit on Sale : " plus Defaults.CurrencySymbol plus " 1,000.00". Building the string from Defaults.CurrencySymbol keeps the test independent of locale settings. The depreciate and sell dialogs both open as modals from btndep_Click and btnsell_Click, so each needs its own OnModal queued before the call.

For loans, I open with 5000, pay 1200 in principal through LoanPaymentForm, and expect the label to end in " 3,800.00". In this test and the other income one I can click the public buttons AddPaymentButton and AddIncomeButton directly, which is closer to real use than reflection. For other income, I create an account with no opening amount and add 650 from "Tenant One". I check that the label ends in " 650.00". I also read the stored Amount back from OtherIncomeAcRegister by CustomerName with Scalar, so that a label refresh alone can't make the test pass.

There are some edge cases. Account names such as "Asset Van", "Loan Truck" and "Income Rent" need to be unique enough that First finds the right row, because these tests probably share a database with earlier ones. The capital test already relies on a name being refused when it's taken. Every test wraps its body in Try/Finally with CloseForms so that a failing assertion doesn't leave modals or forms open for the next test. The Dialogs("Yes") wrapper answers any confirmation prompts that come up during the flow.

What these tests should pin down is the arithmetic the user sees: the opening balance less depreciation, the sale price less the book value shown as profit, the opening balance less loan payments, and income added to the account total. They should also pin down that every screen is reachable from its dashboard menu item.